Null-argument checks across the chart datasets, plots and axes go through several different helpers: DatasetFactory.z, ChartUtil.z, ArgumentChecks.z and ArgumentChecks.CreateNullArgumentException. The helpers have cryptic names. Every null-argument failure should be raised through one clearly named, consistently referenced routine. That makes the checks easier to read and keeps them uniform.

In this dataset, the constructor rejects a null chart and the name lookup rejects a null name. Both go through DatasetFactory.z, which is opaque: the call site does not say what kind of exception comes back. Other datasets do the same. The plot classes use ChartUtil.z for null styles, and the axis code mixes ArgumentChecks.z with ArgumentChecks.CreateNullArgumentException. I want all of them to call cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException with the parameter name. I fully qualify it so that the dataset and plot namespaces need no new using directive and the reference reads the same everywhere.

The guard conditions and argument names ("chart", "name") stay exactly as they are. The null-name path still throws before the exact, case-sensitive match on getDataField().getName(). I still need to confirm that the z helpers produce the same exception type and message as CreateNullArgumentException, so callers see no difference. The remaining callers elsewhere get the same treatment. A test should assert that a null chart or a null name throws, and that the exception names the offending parameter.